The DIN 66025 export code no longer builds against the shared CNC utility library. The library has consolidated its names: the "value not set" marker on polygons and the 2D/3D dimension values now have single, agreed names, and the old spellings are gone. This file still uses the old ones. As a result, the column list and the NC program output cannot be compiled. The export should build against the current library again and produce exactly the same text as before. That covers which axes appear, when Z is suppressed for 2D lists, and where the plunge and retract lines go.

This file turns a polygon list into text in three places. The first is a fixed-width column listing, where each column is 11 characters wide and a blank of spaces stands in for an axis that is not written. The second is a plain NC listing with optional G00 and per-axis words. The third is the tool-path program that emits separate G01 Z plunge and G00 Z0.000 retract lines, and scales X and Y by zero offset, unit and factor. Every branch decides whether to print an axis the same way: it compares the coordinate against the polygon's "not filled" sentinel, and in two of the Z cases it also checks that the list's dimension is not 2D.

Those two names, `Polygon.NotFilled` and `Dimension.D2`, no longer exist in the utility library. The dimension enum has been collapsed. Callers elsewhere used `_2D`, `Vector`, `Plane`, `Dim_2D`, `PCB`, `Mm`, `INCH` and `D2`, and all of them move to `Dimension.Level2D`, while `D3` becomes `Level3D`. The sentinel is now `Polygon.C_NotUsedValue`. So this file simply fails to compile until it uses the new names, and nothing about its logic is actually wrong.

The fix is therefore a pure rename in every comparison. The X, Y, Z, A and B sentinel checks in all three output routines take `Polygon.C_NotUsedValue`, and the two Z checks that exclude 2D lists take `Dimension.Level2D`. I considered adding local aliases or a small helper such as an "is filled" method to hide the sentinel. That would spread a second vocabulary right when the library is trying to settle on one, and it would make this file look different from the other callers being updated alongside it. A straight substitution keeps the conditions readable and line-for-line equivalent. I keep every operator exactly as it is, including the mix of `&` and `&&`, so the evaluation does not change at all.

Two assumptions need checking rather than trusting. First, the new sentinel probably carries the same numeric value as the old one. If it differs, polygon data written earlier with the old marker would stop being recognised as empty, and axes would start printing a garbage value. I still need to look at the definition in `Polygon`. Second, the condition "not 2D" only stays equivalent if `Level2D` is exactly what `D2` meant. Because several formerly distinct values now fold into it, any list that used to report one of those other 2D-ish dimensions will now also have Z suppressed here. That is probably intended, but it is worth confirming with whatever sets the dimension on the lists this writer receives.

Beyond this file, the reader that builds the list for this format also moves to `Level2D`/`Level3D`, to `DataFrom.Din66025`, and to the `AToX`/`AToY` deviation axes. The editor and the 3D view callers switch to the new dimension and visibility names too. Those need to land together or the solution will not build. A project-wide search for the old identifiers should come back empty once everything is done.

A test should pin the output text, not the names. For a 2D list with Z filled, the NC listing must omit the Z word. The same points in a 3D list with the Z flag set must include it. In the column listing, an unfilled X must yield ten spaces in its column, and a filled value must be cut to the 11-character boundary. In the tool-path program, a point with an unfilled Z must produce neither the plunge nor the retract line. A filled Z on a direction change must produce them with their own line numbers. Comparing output from a fixed sample list before and after the rename would catch any accidental drift.